The test host's "tap" command selects any active object by name, even one whose collider is turned off, so scripts can press buttons a player could not touch yet. Taps should behave like real touches, and test scripts should wait until buttons are actually touchable.

Right now the host's tap command finds the object with GameObject.Find. If nothing is found it prints "no active object". Otherwise it sends "select" regardless of whether the button can receive touches. A button whose Collider is disabled, probably while it animates in, still reacts. I'll add a check: when the object has a Collider and it is disabled, print "can't touch <name>: its collider is off" and skip the select. The frame still advances. Objects without a Collider keep today's behaviour, so nothing that relies on that breaks. Printing instead of silently skipping puts the refusal in the output, where a failing assertion can point to it. Only the 3D Collider is checked; whether any buttons use 2D colliders still needs a look.

Existing scripts then need to stop tapping early. The tutorial close button bt_closeMeGameplay is probably still untouchable 70 frames after the throw. So the wait before it becomes 100 everywhere it is used: in weakRun and strongRun, in the shop run, in the pause test and in the infinite-run enemy test. In the unlock test I'll add a 30-frame wait after bt_hideParent2 before tapping bt_showUnlock. The tests should show that each page change still happens and that no "can't touch" line appears.